The audio message processor refers to multi-language mode values and audio source values that no longer match the names the rest of the app uses. This likely breaks the build. It also means recognize-now answers and per-message source tagging cannot behave like the other audio and chat code. The processor should use the current names.

Today the processor starts an answer for recognized text only when the STT model is MULTI_LANG, TextFromRecognizeNow is set, and the mode is MULTI_LANG_GEMINI or MULTI_LANG_OPENAI. When it parses a message, it reads the "source" string with a case-insensitive Enum.TryParse. It keeps that source only if it is MIC or LOOPBACK, and otherwise falls back to _source. Elsewhere the app now uses BY_SILENCE and BY_PERIOD. RestoreRecordingStatusAfterMultilangFinal gates multi-language handling on exactly that pair, so I'll use the same pair for the recognize-now answer trigger. The device selector accepts only MICROPHONE or SPEAKER, and the captures branch on SPEAKER.

I'm not adding alias members to the enums, because that would keep two names for one concept. It is simpler to line this file up with its neighbours. A source string that does not parse, or parses to another member, still falls back to _source. Other files whose names were out of step still need a look.

A test should check three things. A "speaker" or "microphone" source, in any letter case, is kept. An unknown source falls back to _source. Recognize-now triggers an answer in both BY_SILENCE and BY_PERIOD.